The driver activity totals CSV export undercounts the first day of the range. Any activity that starts before the chosen start date and runs into it, such as a rest begun the evening before, is left out, so that day's minutes come out too low. Those activities should count, but only for the time that falls inside the range. The plain activity list export should still show only activities that start within the range.

The totals export walks each row from its StartTime to its EndTime and splits the minutes over the days it crosses. The rows come from DataProvider.GetActivities(EntityType, id, StartDate, EndDate), which probably returns only activities starting within the dates, so anything begun before StartDate never reaches it. The fix belongs at the source: GetActivities should also return activities begun before StartDate that run into it, in the same way as the fromBefore option on ViewerActivity.GetData. I still need to check how GetActivities is built and what else calls it.

Once those rows arrive, the totals export clamps each start to StartDate. That way only the in-range part counts, and no day before the range turns up in the days dictionary. The activities export shares the same provider, so it drops rows whose StartTime is before StartDate and keeps its current output; a separate query just for the totals would only duplicate the SQL. Edge cases: an activity that starts exactly at StartDate is kept by both exports. One that ends exactly at StartDate becomes empty after clamping, so the loop does not run. A test should check that a cross-midnight activity adds only its in-range minutes to the first day, that no earlier day appears, and that the list export leaves it out.